The NavMeshAgent property blocks, starting with the one that reads networkView, guard their output on a boolean compared against a local that is always true. This is noise in every `In()` method. The guards should read as plain conditions, and behavior must not change.

Right now `In()` declares `__validCheckFlag__ = true`. It casts `NavMeshAgentIn.Value` with "as" to get `nmInstance` and sets `_nm_ValidCheck` to whether that is non-null. The failing case returns early. After that it tests `_nm_ValidCheck == __validCheckFlag__` before writing `networkviewOut.Value` and calling `ActivateTrigger`. Comparing a bool with a constant true is the same as testing the bool, so I drop the local and test `_nm_ValidCheck` directly. Deleting the inner `if` altogether would also be correct, because the early return already ensures validity. Still, keeping the guard keeps the block's shape the same as its siblings. That makes this a pure readability change.

The same pattern is repeated in the sibling blocks: tag, name, collider, gameObject, hingeJoint, guiTexture, collider2D, particleSystem, particleEmitter, the tag setter, and hideFlags. I update them all together. A test should confirm that a null or wrong-typed input still fires only the error path, and that a valid agent still writes the output and triggers once.